The hero equipment bag screen carries a fair amount of noise that makes its arithmetic harder to read than it needs to be. There are casts that do nothing, a local that is declared, zeroed and then immediately overwritten, and a page reference that is stored but never used. I want this screen tidied so that the stat and paging calculations read plainly, with no change at all to what players see. AP/DP totals, the selected-item preview, the equip request sent to the server, the filtering of worn items and the page counters must all behave exactly as they do now.

The screen computes equipment attack and defence in two places. UpdateTotalProperties works out the baseline for the hero in slot cur_equip_type, and the item-click handler works out the preview for lastSelectedEquip. Both compute base_ap plus (level - 1) times upgrade_plus_ap, and the same for dp, then truncate to int. Each time, (level - 1) is explicitly cast to float. The existing comment gives 100 + 4 * 12.5 = 150 as an example, so upgrade_plus_ap is fractional and probably a float field. If so, C# already promotes the integer (level - 1) to float when it is multiplied by it. The explicit cast then changes nothing, and removing it keeps the same float expression and the same truncation toward zero. I still want to confirm the declared types of level and upgrade_plus_ap before relying on this. If upgrade_plus_ap were an integer type, dropping the cast would switch to integer multiplication, and the result could differ.

In the click handler, ap and dp are declared, set to 0 and assigned on the very next line. I will declare them at the point of assignment instead. Nothing reads the zero, so the outcome is identical.

Several calls cast GlobalData.userInfo.cur_line_up to int: the "curlu" parameter of the equip request, and the five DeleteBeEquipedUserEquipment calls that strip already-worn items from the star lists after sorting. Dropping these casts only compiles if the field is already int, or a narrower integer type that converts implicitly. If it were long or an enum, dropping the cast would not compile, so the compiler will tell me straight away. The value passed to PutInt and to the helper stays the same either way. The sort order and the "remove after sorting" behaviour are untouched.

The pvp navigation method assigns the result of BaseUI.OpenFunctionPage(Tags.pvpUI) to a local that is never read. I will call it for its side effect only. The guard comparing GetLastPageTag against Tags.pvpUI stays as it is. The paging code divides (float)list.Count by 8f. Because 8f is already a float, the int count would be promoted anyway. CeilToInt, the Clamp to 1..999 and the "page/pageCount" label text all stay the same. The comment's example, 19 items giving ceil(2.375) = 3, still holds.

I am deliberately not touching the surrounding logic. That includes the way maxPage only updates when a list holds more than 8 items, and the null userEquipment path when no hero occupies the slot. Those are behaviours, not noise, and changing them belongs in a separate, reviewed piece of work. Nothing outside this class needs to change. The edits are purely local and should compile to equivalent code, apart from the unused local disappearing.

For verification, a test or a manual check should pin the numbers down. An item with base 100, upgrade 12.5 and level 5 should show 150. Fractional results should still truncate rather than round. A level-1 item should show its base values unchanged. Page labels for 8, 9 and 19 items should read 1, 2 and 3 pages. The equip request should still carry the current line-up id as curlu, and items worn in that line-up should still be missing from every star list.